In the Paydirekt cancel request's response parsing, the local that holds the parent reference read from the reply is named `tResultPaymentReference`. That name says it is something else, which misleads anyone reading or debugging the code. Local names in the response-building code should say what each value actually is. Behaviour must not change.

Right now the method runs `executeRequest`, reads the reply fields into locals, and passes them to the `PaydirektCancelResponse` constructor. The value read with the `REFERENCE_PARENT_RES` key goes into `tResultPaymentReference`. That name looks like a copy carried over from other request classes, where the same name held a value read with `MERCHANT_TX_ID_RES`. Here it means something else again. I am renaming it to `tReferenceParent` so it matches the key it is read from. The Maestro refund and capture classes and the iDEAL refund get the same treatment, with their locals renamed to merchant tx id. Giropay's `reference1` becomes `referenceRes`.

I am not touching the key, the order of constructor arguments, or the try/catch that wraps failures in a `PelroFenException`. A name-only change is the smallest fix. The risk is a missed usage, and the compiler would catch that. I will still check that the second constructor parameter is meant to take the parent reference. A parsing test should confirm that the parent reference value reaches that parameter.